The comment above CardNames in Scenes says the array holds the 35 cards by id followed by the curse and bonus cards. The array holds only the 35 card kind names, with the curse and bonus cards living in CurseCards. The comment should say that, and should say which id comes first, so nobody indexes the array wrongly.

The array CardNames in Scenes lists the card kind names, starting with "BASE", "ATTACK", "FIREBALL". The comment above it says the array holds the 35 cards by id and then the curse and bonus cards. That part does not match: the curse and bonus names are kept in a separate CurseCards array. The comment also never says whether index 0 is id 0 or id 1, which is the question anyone mapping a card id to a name will ask. Only the comment is wrong, so the fix is to rewrite it rather than move data between arrays or rename anything.

I will say the array is in card id order with id 1 first, point to CurseCards for the curse and bonus cards, and keep the note that the names come from the Cards_Manager field names. Before I write that id 1 sits at index 0, I still need to check how callers index CardNames, since they probably subtract one from the id. This is a comment-only change, so nothing about how the code runs changes and no test is needed.